The message classes declare their native vector fields through opaque placeholder structs named bq, cn, dh, di and dj in the std namespace. The names say nothing about what each list holds, so the code is hard to read and easy to misuse. Each field should be typed by what it actually contains.

Right now the std namespace declares five empty 12-byte structs, bq, cn, dh, di and dj, alongside IntVector. They all stand for the same 12-byte vector header. Fields like m_iUnitIds and m_iWiFiList are typed std.bq*, m_iPenProbeList is std.di* and m_sProductTypeList is std.dj*. Their meaning is unclear, and a reader has to guess what each list holds. I plan to retype each field by its contents. Int lists become std.IntVector*. The pen-probe list becomes std.vector<std.IntVector>*, since each entry is itself a 12-byte list. The product-type list becomes std.vector<std.basic_string>*. Once nothing refers to the placeholder structs, I can delete them and keep only IntVector.

The layout stays at 12 bytes in every case. Code that counts entries with VectorCount(m_iPenProbeList, 12) or reads the first word by hand should behave the same after the change. I still need to search the other message classes for any use of cn or dh before I remove those two. In the same pass I'm dropping the Ma alias for MathUtility, the CMNS region markers, and the needless object casts in Set's self-check. A test should confirm the build still succeeds and that the list getters return the same blocks they did before.